When a JPD export is attempted from the IEport form on a film picture mode rather than a user mode, the refusal currently shows the hint about colour profile being Off. That message misleads the user. The hint should instead say that a user picture mode is needed.

Right now, calling export_jpd_MouseUp on a film projector setup refuses the export and leaves getJPDThread null. That part is correct. The warning_help label, though, gets str_warning8, which is the colour-profile-Off hint. The real blocker is that the picture mode is not a user mode. The test goes on to pick User5 and BT.709 before exporting successfully, which suggests that the picture mode check is the first gate users hit. The message they see should name that gate and not the colour profile.

I plan to have the form's refusal path show str_warning9 for the non-user-mode case. I'll keep str_warning8 for when the profile itself is Off. This probably means reordering or splitting the checks in the IEport export handler, and making sure str_warning9 exists in the resources with suitable wording. The test should pin down three things: no thread starts, the label text equals str_warning9, and the later path with User5 and BT.709 still works.